When several tempario detail rows are edited at once and one row has an invalid number (say, letters in the standard quantity), the save stops on that row with "Número no válido: …". Every row before it has already been written to the database. The user sees an error but the data is partly changed, and that is confusing and hard to undo. The edit should be all-or-nothing as far as input validation goes. If any row has an invalid number, the error names that row and no row is saved.

In the "editar" branch, the code loops over grv_detalles.Rows once. For each row it parses txt_cantidadEstandar, txt_cantidadTropicalizada and txt_orden with f_bln_leerNumero. It returns the "Número no válido" message with the row's lbl_item text on the first failure. Otherwise it builds a cat_detalleTempario from the row's DataKey id, fills it, and calls f_strActualizar right away. Validation and persistence are interleaved, so an invalid third row leaves rows one and two updated. That is the partial save described above.

The fix I want is to validate everything before writing anything. One option is to collect parsed values into a list and save afterwards. Another is to wrap the updates in a transaction; f_strActualizar takes a parameter passed as Nothing here, probably a transaction or connection. But I don't know that contract well enough to lean on it. The smallest change is to run the same row loop twice, driven by a Boolean: a first pass that only parses, and a second pass that parses again and saves. This keeps the parsing and error message in one place, so the two passes cannot disagree about what counts as valid. The cost is parsing the textboxes twice, which is trivial.

Edge cases: the error still comes from the first invalid row, so the message stays the same. This only covers parse failures. If f_strActualizar itself fails partway through the second pass, earlier rows are still saved; that would need the transaction route and stays out of scope here. The bus_sistemaFila lookup stays in the save pass. Its ValorSeleccionado is changing elsewhere to return Object, Nothing when no item is chosen. So I should probably check that assigning it to a_int_id_Sistema behaves for an empty selection.

A test should enable two rows for editing and post a valid number for one and "abc" for the other, with the invalid row after the valid one. It should assert that the response contains the "Número no válido" message naming the bad row. It should then reload the list and confirm the valid row still shows its old quantities, not the newly posted value.